Reloading the rocket launcher while a rocket is still loaded spawns a second rocket on top of the first, leaving a duplicate projectile in the launcher. A reload should only give the launcher a new rocket when none is loaded. That way each shot fires exactly one rocket and no stray rockets are left behind.

Today Reload calls base.Reload and then calls SpawnRocket whenever loadedAmmo is above zero. It never checks whether a rocket already sits at the spawnpoint. A partial reload, or a reload with ammo still loaded, creates another rocket object. The old one stays parented and is never launched. Fire detaches the rocket, aims it at hitPoint and launches it, but it keeps the reference in the rocket field. So after a shot the field still points at the flying rocket, and it cannot tell us whether a rocket is loaded.

I plan to clear rocket right after Launch, then spawn in Reload only when loadedAmmo is above zero and rocket is null. That makes the field the single record of "a rocket is loaded". I could count instances or compare ammo before and after the reload, but those would depend on how the base class changes loadedAmmo. Tests should pin three cases: a reload with a rocket loaded keeps the same instance; a reload after a fire spawns exactly one rocket; and a reload that leaves zero ammo spawns none. Whether SpawnRocket runs on start and sets rocket probably still needs a look.